The battle code that shows or hides scene objects is hard to read. Its loop names every battle object `actor`, even though the first thing it does is skip real actors and act only on units and spells. Separately, the comment on how the dream id is read from the dream camera's name gives the wrong example result. Both should read accurately, with no change in behaviour.

The visibility method loops over `mBattleObjects.Values` as `TianyuAICell` but names the loop variable `actor`. That collides with the `TianyuAIActor` check just below it, which deliberately does nothing, so it reads as if actors were being handled. Elsewhere in this partial class the same dictionary's values are already called `cell`, so I'll rename to `cell` and keep the inner `ai` casts for `TianyuAIUnit` and `TianyuAISpell` as they are. The null check on the unit cast and the missing one on the spell cast stay unchanged; this is naming only.

In the dream-line code, `key.Substring(7)` on "Camera01" takes everything from index 7 onward. Only the final character sits there, so the result is "1", not "01" as the comment says. The parsed value, 1, is the same either way, which is probably why nobody noticed. I'll correct the example and keep the remark that a non-numeric remainder makes `int.Parse` throw. Nothing here changes at runtime, so any test would only confirm that "Camera01" still maps to dream id 1 and that showing or hiding still leaves actors alone.